The fleet activation test still builds the contract lifecycle system with only a context and an error sink. The system now needs a way to resolve sector addresses. The test should construct it properly for whichever world is current, so the before-switch and after-switch ticks still check that time is not counted twice.

Today the test builds ContractLifecycleSystem twice per step. It passes the context of the current world (_a.Context when current is 1, otherwise _b.Context) and names only errorSink, leaving any other parameters at their defaults. The system probably now takes an address resolver as its second argument, ahead of the error sink. So the named-argument form either no longer compiles or leaves the system without working sector lookup. I plan to pass a SectorAddressResolver built from the same context as the system, then the SilentErrors sink by position.

The resolver has to follow the context. Between the two ticks, current can move to 2 when step is 0 and crossSector is set. If I built one resolver up front, or tied it to a fixed world, the second tick could resolve addresses against the world the fleet just left. So I repeat the ternary for each construction rather than sharing a value. The existing assertions still hold: a tick at the same time after the switch must add nothing, in both the same-sector and cross-sector cases.